The Ladder screen's panel for the chosen row draws its grey backing as an opaque block. It should only half-cover the menu behind it, as the back colour's alpha of 128 intends. The row's white name and points text should also show on top of the backing, not hidden under it.

Right now the window draws its gradient strip with `this._backColor` passed to `spriteBatch.Draw` exactly as stored. The sprite batch blends premultiplied, so a colour of grey 192 with alpha 128 is taken as premultiplied. That means the full 192 gets added over whatever is behind, scaled by only half, so the panel looks much brighter and more solid than it should. I will convert it with `Color.FromNonPremultiplied(this._backColor.ToVector4())` at the draw call. Then the RGB is scaled by alpha, and the alpha reads as coverage. This works for every window's back colour, not only one screen, so I'm fixing it here rather than adjusting the colour where it is set. Fully opaque colours come out unchanged.

In the chosen-row panel's `Draw`, `base.Draw()` runs after the text, so the backing lands over the name. I'll call it right after `contents.clear()`. A test should check that, where the name leaves a gap, the green channel is about 96 plus half the green behind. It should also check that white at 255 still shows in the top rows.